The detector base driver and the shared latch list refer to the same latched commands (hold, continue, set wavelength, set event, retention zero-crossed) under different enum names, so the two sides do not agree on one command set. The driver and the latch list should both use the shared command names, so that a hold and a continue queued by the driver cancel in the list and events and wavelengths decode correctly. Separately, the Decade driver's connect handling hides the base one: connecting should run both the base setup and the Decade-specific oven channel reset.

Today the base driver queues latched commands with names like ciHold, ciUnhold, ciSetWavelength, ciSetDOuts and ciRetentionChange, and switches on the same names in the sync handler. The latch list that collapses and decodes these entries tests for eCmCommand_Hold, eCmCommand_Continue, eCmCommand_SetActWL and eCmCommand_SetEvent. Two naming schemes for one command set mean that the enum, the producer and the consumer can't all agree. At best this works only if the numeric values happen to line up. At worst a Hold/Continue pair from the driver is never recognised and cancelled, and SetDOuts gets an events array that was never filled.

I want one vocabulary across every user of eCmCommand: eHold, eContinue, eSetWL, eSetEvent and eRetentionZeroCrossed. I rename the references in the driver's event setter, the OnSync switch and the broadcast handler, and the latch list's three comparison loops moves to the same names. I could keep aliases for the old names, but that keeps two ways of saying the same thing and invites this drift again. The enum definition itself probably needs the matching rename, and I still need to check that nothing else in the project uses the old names. The behaviour stays the same: hold and continue are still queued at broadcast time and applied at sync. Retention zero-crossing still releases the hold only when m_bUnholdByRetentionZeroCrossed is set, and the event packing stays (iEv << 16) + iEvStatus.

The second issue is OnConnect. The base version is internal and non-virtual, and the Decade driver declares its own public virtual OnConnect. That hides the base method rather than overriding it, so which body runs depends on the static type at the call site. Either the oven channel reset is skipped, or the base setup is skipped (m_LastConnectDateTime, clearing m_bConfigurationChecked, starting status polling). I make the base method internal virtual and have Decade override it and call base.OnConnect() first. Accessibility has to match, so the derived method becomes internal override. Calling base first keeps the connect timestamp and the configuration flag reset in place before the device-specific work.

For edge cases in the latch list, a Hold and a Continue cancel in either order, pairing with the most recent unmatched partner. An entry whose events or wavelengths are never set should keep the filled-in or -1 defaults.

A test should queue hold, set event 2 on, continue, and set wavelength index 1 to 254, then call ProcessList. It should check that only two commands remain, with the event entry first carrying 131073. It should check that the decoded events array has state 1 at index 2, that the wavelengths read -1 and 254, and that reading past the end returns the invalid point. Tests of the two-bit events code and of MAKEDWORD round this out.